Callers of the Tesseract deskew call get back an unnamed three-part tuple, so they have to guess which float is the skew angle and which is the confidence. The tuple parts should carry meaningful names, angle, confidence and new image size, so call sites read clearly. Its OCR and recognition types should also come from the namespaces they now live in.

Right now DeskewTiffImage returns (float, float, Size). The doc comment on the interface only says it is a tuple with the skew and the image size. A caller reading Item1 and Item2 can easily swap angle and confidence, and the compiler will not catch it because both are floats. I am naming the elements Angle, Confidence and NewImageSize. I am doing this in both the interface declaration and this implementation so that the signatures still match. Tuple element names do not change the underlying ValueTuple type, so existing Item1/Item2 users keep compiling. I prefer this over adding a small result type, because that would force every caller to change.

The OCR interfaces and recognition types have moved to PriraTor.WebApps.Ocr and PriraTor.WebApps.Ocr.Recognition, so the usings here need to follow. Other files that use the OCR types still need a look for the same update. A test should check that the values come back in the order angle, confidence, then new size.